When Cecil's main call introduces a task, its text offers a tool ("I've got a Pickaxe for you"), but the player never actually gets that tool. A player without it can be stuck on the task. Introducing a topic should hand over whichever of its associated tool cards the player is missing, so the dialogue's promise holds.

Right now `Introduce` in CecilMainCardGuidance looks up the topic and, for the net, prepares a reminder, but it gives nothing to the player. The mapping from topic to tool cards exists only inside the hint text builder, as a local `associated` array that is passed to `QuestToolPreparation.WithTools`. The Axe topic maps to 46, Pickaxe to 45, Shovel and TreeSeed to 49, WaterCan to 59, Hammer to 76, and everything else to an empty array. So the hint knows which tool matters, but the introduction has no way to reach that knowledge.

I'll lift that switch into a private static `Tools(Topic)` helper. Both the hint text and `Introduce` can then use it, so the two can't drift apart. In `Introduce` I'll call `QuestToolPreparation.GiveMissing(Tools(topic))` right after the topic lookup succeeds. That way only tools the player lacks are granted, rather than duplicating cards. Topics with an empty array should make that call a no-op, though I still need to check that `GiveMissing` handles an empty array. A test should pin two things: introducing Pickaxe to a player without card 45 grants it exactly once, and re-introducing it while the player holds card 45 adds nothing.